The test for a quiz spawned by another player only checks that the room's first user spawns the quizzes and that a remotely spawned quiz takes its holder's questions. It never checks that a player standing in a quiz's zone actually gets asked (requirement 3.20). The test should also show that starting the door quiz opens the quiz popup for this player.

Today AQuizSpawnedByAnotherPlayerTakesItsHoldersQuestions sets quizData on the Maths and Door holders and asserts there are two QuizHandler objects. Then Bob joins and spawns Prefabs/Quiz. That covers requirement 10.24, but nothing here shows that the spawned quiz reaches the local player. A quiz could be created with its data and still never put its question in front of anyone. So I want the test to also pin down 3.20: a player in a quiz's zone is the one the quiz asks.

I'll do this before Bob joins, so the check is about the first user's own spawned quiz and not mixed up with the remote spawn. I call StartQuizFromBeginning on Quizzes/Door/Quiz(Clone) and let two frames pass so the popup can open. Then I assert QuizPopup.Instance.IsPopupActive. I'm assuming from the path that the clone sits under the Door holder, and that the test player already stands in the door's zone; that is worth checking in the setup. The comment above the test also changes to cite 3.20.